When recording switches to a new database file, rows written to the old file since the last commit are lost. Inserts into the new file also no longer run inside a transaction. Data must persist across file switches, and callers need a way to flush pending rows periodically.

The insert method compares the target name with the current file's name. When they differ, it closes m_realdb and reopens it in the same directory under the new name. The class keeps a transaction in trans, but this path never commits it before Close, so the pending inserts on the old connection are probably discarded. After Open, trans still refers to the dead connection, so the new file gets no batching.

I am adding a public commit method. It commits trans and immediately begins the next transaction on m_realdb's connection. It does nothing when m_IsLocked_DataBase is set or when trans is null, so it is harmless before setup. The switch path calls it before Close, then starts a fresh transaction on the reopened connection. I prefer this to committing on every insert, which would lose the batching.

Tests should check that rows inserted before a file switch are in the old file. They should also check that rows inserted after the switch are durable once the method is called. Separately, other code needs an AngleDirection X/Y enum, so I am declaring it here too.